The record-header test checks that a line written "Minor = 12" produces a key named "Minor " with its trailing space, so the bound Version.Minor comes out as -1. That ties the test to a parsing quirk instead of to what readers of a header need. The test should instead check that Minor binds to 12 as a long, and that a field with no matching key keeps its constructed value.

Right now RecordHeader_IsReadBySectionAndKey feeds "Minor = 12 ; build" under [Version]. It then asserts that GetProfileIntValue finds 12 under the key "Minor ", and that Get<Version>() leaves Minor at -1 because no key matches. Those two assertions document how spaces around '=' are handled, not whether typed binding works. Once the header says "Minor=12 ; build", I can assert that version.Minor equals 12L. That checks the inline "; build" comment is dropped and the value is converted to the field's long type.

I leave the whitespace behaviour out of this test and don't assert it either way. It belongs in a test of its own, not in the one about reading records by section and key. While I'm here I also want to cover absent keys. Version has a Rate field with no entry in the header, so asserting it stays 0.0 pins down that Get<T> doesn't overwrite fields whose keys are missing. The other assertions stay as they are: the window, control-mode and endless flags, the escaped Beta value, and the orphan key outside any section being ignored. Only the test changes.